When a logo is uploaded in SettingsService, the stored logo record is built in two near-identical ways depending on whether a raster exists. That duplication is noise and means any later change to the record must be made twice. One construction path is wanted, storing the same values.

Right now the logo upload opens a connection and transaction, then patches settings with a `LogoStored`. If `raster` is null it passes `null, 0, 0`. Otherwise it passes `raster, rasterWidthBytes, rasterHeight`. Both branches call the same constructor with the same relative path. The only thing the null branch adds is forcing width and height to zero. I want a single `new LogoStored(relative, raster, rasterWidthBytes, rasterHeight)` inside the anonymous `logo` object, leaving the audit write and the view read after it unchanged.

The catch is equivalence. Collapsing the branches is only a pure cleanup if `rasterWidthBytes` and `rasterHeight` are already 0 whenever `raster` ends up null. That would be the case when rasterizing is skipped or fails. I still need to check where those locals are set earlier in the method. If either can carry a non-zero value alongside a null raster, I would reset them where the raster is dropped rather than keep the ternary.

A test should upload a logo that produces no raster and assert the stored logo has a null raster with zero width and height. A second case should upload a rasterizable image and assert its dimensions are stored.